Indicator titles that contain "=", line breaks or square brackets do not always come back intact when a dashboard is loaded: escape markers can stay in the displayed title instead of turning back into the original characters. A saved title should load exactly as it was written.

When an indicator is read back, IndicatorTitle is built from the stored "IndicatorTitle" element. The trailing CRLF is trimmed, then szEqual becomes "=", szNewLine becomes CRLF, and last squareLeftBracket and squareRightBracket become "[" and "]". Decoding is only right if it undoes the encoding steps in reverse order. Writing probably escapes "=" and newlines into szEqual and szNewLine first and then escapes brackets, and those markers probably contain brackets themselves. If so, the bracket escaping rewrites the markers, and decoding them before the brackets are restored finds nothing to match. I still need to check the real marker values and the order used in Write(XmlElement).

The fix is to restore the brackets first and then expand szEqual and szNewLine. Putting the trim first stays the same. I prefer this to changing the marker strings, because that would break titles already saved in the current format. A test should round-trip titles containing "=", "[", "]", embedded CRLF and combinations of these through write and read. It should also cover a title whose text already looks like a marker.